The test level's player cannot yet be used to check character swapping or gravity flips. Only the main character sprite has an animation control. The four wrap copies have none, so a swap has nothing to update on them. Swapping during wrap play is also not enabled on the test player. The order in which the player's scripts start up probably differs from a real scene as well. I want the test player built like the real one, so that a swap trigger changes the character exactly once and a gravity flip sends the player up to stand on a ceiling, with no errors logged.

Right now `BuildPlayer` creates `SPPlayer1` first and puts the collider, rigidbody and audio source on it. Only after that does it make `CharacterSprite` and the four `CharacterCopy*` objects as children. The sprite gets a `MeshRenderer` and an `AnimationControl`. The copies get only a `MeshRenderer`. Later, the asset-linking step calls `LinkAssets` on `GetComponentInChildren<AnimationControl>()`, which reaches just that single sprite. `CharacterSwapController` is added with its defaults. That is enough for movement tests, but a swap or flip touches every visible copy of the character, and the copies have no animation component to respond.

The bigger issue is start-up order. In the real scene the sprite children come before the player, so their scripts start before the player's. Here the player and its components exist first, so the sprite scripts would probably start after the controllers that depend on them. I could try to force an execution order for specific scripts. The simpler path, which the builder already supports, is to create the sprite and the copies unparented, then create the player, and parent them to it afterwards. I use `SetParent(Player.transform, false)` so the sprite's local scale of 0.15 and the copies' zero local offset stay as local values under the player at y 0.5. The collider, rigidbody and audio source get added after the reparenting. I'll leave a short comment explaining why the children are built first, because the order otherwise looks arbitrary.

Each copy now gets its own `AnimationControl` with `isCharacterCopy` set, so it can tell itself apart from the main sprite. Asset linking has to cover all of them, so I'll loop over `GetComponentsInChildren<AnimationControl>()` and link each one. In the same loop I'll set the five `anim0xSpeedBase` fields to 0.1f. Left at their defaults, the animations probably wouldn't advance or would behave oddly, and any nonzero value is enough for a test. `BuildPlayer` needs `System.Linq` for the `Select(...).ToList()` that builds the copies.

On the controller side, I'll set `allowCharSwapOnWrap` to true on `CharacterSwapController`. The test player carries `SinglePlayerWrap`, and without this flag a swap trigger would probably be ignored in that mode. I still need to check how the flag is read to confirm it is the right switch and that it doesn't affect the non-wrap paths the other tests use.

For tests, one should place a trigger box carrying a `ChangeCharacterTrigger` with `onlyTriggerOnce` in the player's path. Walking right should set `isChar02`. Walking back left through the box should leave it set, which proves the trigger fires only once. A second test should add a ceiling, meaning ground centred at y 5 with height 2, so its bottom is at 4, plus a `GravityFlipTrigger`. After walking through, `gravityInverted` should be true and `Physics.gravity.y` positive. After more steps the player should be grounded with y between 3 and 3.6. Both tests should finish with no errors logged.